When I export a second time from this export window without closing it, every income or allowance item column comes out twice, because the item names of the earlier export are still there. Each export should list every item column exactly once, no matter how many exports came before.

The export loads person codes into dsPersoncode and then loads the income names into dsAllwName. Depending on Lang, it reads IncomeNameE or IncomeNameT, with one row per IncomeAuto in IncomeAuto order. The query result is added to dsAllwName, and nothing empties that dataset between exports. It is probably a form-level field that lives as long as the window. So on the second run the new distinct names land on top of the old ones, and each item column is built twice.

The smallest fix is to call dsAllwName.Clear() just before the Lang branch. That way both the English and Thai queries start from an empty set. Making a new dataset each time would also work, but it would change how the field is shared with the rest of the form. The sibling window frmExportAllowExpFix has the same pattern, so it gets the same clear. I should also check whether dsPersoncode builds up in the same way. A test should run two exports in a row, in both languages, and check that the column count and order match a single export.